When a workers' comp record is opened through the common contact wrapper, the wrapper treats the record's own firstName, middleName and lastName as the contact's name parts. Those fields belong to the injured employee, not to the attorney the wrapper represents. Saving the wrapper back can then overwrite the employee's name. Workers' comp records should keep their employee name fields untouched through a load and save round trip.

Right now the constructor that takes a source object reads firstName, middleName and lastName straight off the source by those fixed member names. UpdateSource writes them back the same way. Every other field goes through MemberNames(source.GetType), which maps per type, but the three name parts skip that map. For a workers' comp type, those members hold the employee's name. So the attorney contact picks up the employee's name, and any edit to it is written onto the employee. I'll skip both the read and the write of the three parts when the source type is in WorkersCompTypes. I'm not adding entries to MemberNames, because that table seems to give one member per slot, and the attorney probably has no separate first, middle and last name members. The attorney name stays available through nameFML and n(0).

The wrapper's name parts will then be empty for these types. I need to check whether any code builds nameFML from the parts, or whether an empty part would wipe nameFML on UpdateSource. Both the read and the write must use the same check. A test should load a workers' comp record, change the wrapper's name parts and call UpdateSource. It should then assert that the employee's first, middle and last names are unchanged, and that the firm and address fields still copy across.